The count of trading days between the last rebalance and the end of the price data is worked out in two places: the offset backtest engine in the scanner services and the main BacktestEngine. Each has its own copy of the same block. The copies already differ in their comments, and the logic could drift the same way. I want one shared definition that both engines use, so the figure is guaranteed identical across them and any future fix lands once. Behaviour should not change.

Today both engines build daysFromLastTradeToDataEnd inline. The value starts as null and is set only when rebalance dates and price data are both non-empty. The code takes the BUY trades dated on the last rebalance date and picks the alphabetically first symbol among them. It then looks that symbol up in priceData, sorts its bars by date and finds the index of the rebalance date. The result is the count minus one minus that index. If there is no buy that day, no series for the symbol, or no matching bar, it stays null. The two copies are identical apart from their comments. The risk is divergence, not a bug.

The static RotationRules class already holds logic both engines share, such as ApplyExits, which each caller invokes right after this block. So I'm putting the count there as a static method that takes the portfolio, priceData and rebalanceDates and returns int?. Both call sites reduce to one line, and the logic moves over unchanged, null cases and first-symbol choice included. A test should pin down the index arithmetic, for example 100 bars with the rebalance at index 95 giving 4. It should also check that the result is null when nothing was bought on the last rebalance date, when the symbol has no series, and when the date is missing from that series. It should check that ties resolve to the alphabetically first symbol.